Inside the PresentationSettings class, some code reaches members of the same class through the full class name, for example PresentationSettings.OffsetLimit and PresentationSettings.UseSharedPauseTips. The qualifier adds nothing and makes these lines noisier than the code around them. Drop the redundant qualification so the code reads consistently and is easier to maintain. Nothing the user sees should change: the join image offset ranges, the defaults and the way tips refresh all stay as they are.

In the static PresentationSettings class, the join image offset registrations call RenamedNumber with -PresentationSettings.OffsetLimit and PresentationSettings.OffsetLimit as the range. The settings-changed handler checks PresentationSettings.UseSharedPauseTips.Value when it decides whether a change in "6. Join Page Tips" should call SwitchConfirmation.Refresh. All of this code is inside the class itself, so the bare names OffsetLimit and UseSharedPauseTips resolve to the same members. I'm removing the qualifier rather than adding it everywhere else, because the neighbouring code, such as ServerPage.FromPauseMenu for another class and unqualified references within this one, already follows that style.

The meaning does not change. The X and Y offsets still default to 0 and -40 with a symmetric ±OffsetLimit range. The tips condition keeps the same shape: join-tips changes refresh when the page did not come from the pause menu or shared pause tips are on, and in-game tips changes refresh only when it did. The one thing to check is that no local variable or parameter named OffsetLimit or UseSharedPauseTips shadows the class member in those scopes. I'm tidying a sibling file in the same spirit by using the System.Linq extension syntax and renaming images to active. No new behaviour needs a test. A build plus a check that the offset sliders keep their bounds is enough.